The test suite still builds SQL by pasting values into the query text, such as the goods code in the stock-book helper's id lookup. It also carries two tests that call the stock recalculation and summary helpers directly, with their own formatting helpers and an ArrayList of ids. I want every value the tests put into a query to be passed as a parameter. The tests should check the stock ledger through the forms that users actually operate, not through direct helper calls, and the file should keep only the imports it uses.

In this file, the stock-book helper `Goods` inserts a row into tb_01 with @p0…@p4 parameters. It then looks up the new id by concatenating `code` into `select id from tb_01 where s01='...'` and passing that string to `Kit.One`. Every other statement in the helper is already parameterized, so this lookup is the odd one out. It would also break on a code that contains a quote. The shared `Kit.One` is changing to accept `params object[] values` and to read the first cell through `Sub.GetDt(sql, values)`, returning null for no rows or DBNull. That lets me write the lookup as `where s01=@p0` and pass `code`. Other test files that concatenate `sid` or `StockBook.A`/`StockBook.B` into their queries move the same way.

The two tests at the bottom, `RecalculationReplaysTheLiveMovesFromTheGoodsOpening` and `JccHzCountsMovesOnTheBoundaryDaysInsideTheRange`, call `FormHelper.SxJccmxByDataSet` with an `ArrayList` of goods ids and `Sub.GetJccHz` directly. They depend on two private helpers, `Trim` and `Lines`. `Lines` feeds raw SQL, with `StockBook.B` glued in, to `Sub.GetDt`. The recalculation test also rewrites tb_05b openings and flags rows with i99 and i03 by hand before checking the results. This overlaps with the form-level tests in another file. Those tests click `btOk_Click` and `btsx_mx_Click` and assert the same balances, for example `20|11.75|235.05,7|53.34|373.36` in tb_01. The print test in this file already checks the summary line that comes out of `[printds_jcchzb]`. So I remove both direct tests and their helpers rather than rewriting them with parameters. Whether the helper signatures they call are themselves changing elsewhere still needs a look. If they are, these tests would go stale anyway.

I considered keeping `Lines` and giving it a `params` overload, like `Values` in the other file. With its only callers gone, though, it would be dead code. The other file's `Values` already covers the "rows joined with |, trailing zeros trimmed" need through parameters. Two copies of that formatting logic in two test classes is something I would rather not keep.

Once those tests go, `System.Collections` (for `ArrayList`) is no longer needed here. `System.Linq` has no users, and `AppGlobals` probably only mattered for the helpers the removed tests touched. I will drop all three and keep `System`, `System.Collections.Generic`, Forms, ReportViewer, `MivoVex.UI` and Xunit, which the remaining code still uses. I need to compile to confirm that nothing else in the file leaned on `AppGlobals`.

For edge cases, the new `Kit.One` returns null where `Sub.GetOneStr` might have returned something else for an empty result. In `Goods`, the row was inserted just before the lookup, so `Convert.ToInt32` always gets a value there. Callers in other files that chain `.Split('.')` rely on a row existing, which their preceding saves guarantee. Passing `code` as a string parameter against the s01 column should match exactly as the quoted literal did.

The tests should pin down a few things. The `Goods` helper still returns the id of the row it inserted, so every stock test built on `StockBook.Seed` keeps producing the same balances. The form-driven refresh tests keep asserting the per-line running balances for both goods and the tb_01 totals. The printed summary keeps showing the `A001` line with its opening, in, out and closing figures. If any of these shift after the change, the parameterized lookup or the new `One` is at fault, not the ledger code.